The OAuth config edit dialog still works with the framework's generic OAuth config type and ID wrapper, and it has no notion of whether a secret is stored encrypted. The module now has its own config model, with encrypted secrets held in the database. The dialog service and edit controller should produce and return that model, so that configs entered by hand fit in with the stored ones.

Right now OAuthDialogService.ShowConfigDialog returns the framework OAuthConfig. EditOauthConfigController builds that type with isBuiltIn: false and an OAuthConfigId that wraps the view model's Id. The module has its own OauthConfig under Model.Config. It carries a plain string id and an isEncrypted flag instead of isBuiltIn, which matches how configs are loaded from the database with the secret encrypted. Keeping the framework type in the dialog would mean converting between the two models at every caller. So I am switching the dialog to the module type directly.

In the dialog service this is just the new using and the return type of ShowConfigDialog. In the controller, CurrentConfig becomes OauthConfig?. Init now reads config.Id as a plain string instead of Id.Value. Commit builds the new type with isEncrypted: false, because the secret typed into the dialog is plain text. Callers of the public dialog methods that handle the returned config probably need to be checked as well. A test should confirm that a committed config is marked unencrypted and keeps the id that was entered.